When the item sales window is opened from the menu, there is no bill line, so no item is set and the window has nothing to list. Users should be able to pick an item in the window itself and see that item's sales, just as when it is opened from a bill line.

Today the constructor only fills tbItem from line?.Name and falls back to an empty string. When the window is opened from a bill line, the caller probably goes on to list sales for that line. When it is opened from the menu, line is null, so the window shows an empty item name and has no item to load sales for. What is missing is a way to choose the item when no line is passed in.

When line is null, I show the cbItem picker, bound to ItemsModel._itemList.ItemList. I keep it hidden when a line is given, so that path looks the same as before. On selection, I put the item's name into tbItem and call LoadSales with item.UID and an empty second argument, so the menu path goes through the same loading code as a line. Reusing LoadSales avoids a second loading path. If the selection is not an ItemsMain, for example when it is cleared, I return without doing anything. An item with an empty UID may also need a look, since the stock-adjustment check elsewhere now guards against that with string.IsNullOrEmpty. A test should check that a null line shows the picker and a non-null line does not, and that picking an item fills the name and loads its sales.